Several methods in the Inventory class use local variable names that mislead readers. In the crafting menu setup, the list of the player's known recipes is called "routines". In slotsCopy the result is a generic "returnVar". In getAllExpItems a local list named "slots" hides the class's own slots field. This makes the code harder to read and invites mistakes when someone edits these methods later. Each of these locals should get a name that says what it holds. No gameplay or inventory behaviour should change.

populateCraftingMenu takes Core.Player.recipes, a list of CraftingRecipes holders, and stores it in a local called routines. Nothing about that list is a routine, so every line that indexes it reads oddly, for example routines[a].recipes[b]. The method walks the holders, skips null ones and uses the initialized flag so each holder fills the grid only once. It then creates one item per recipe and records the recipe index in usedRecipe. I want the local to be called knownRecipes so the nesting reads as "a known recipe holder and its recipes". The loop bounds, the null check, the flag handling and the createItem arguments stay exactly as they are. The existing comments still describe the code correctly, so they stay.

getAllExpItems is the more important case. Its local List<InvItemClass> is named slots, which is also the name of the class's List<InvSlot> field that slotsCopy uses. The method currently works only because it always reaches the real slot lists through Core.Inventory.slots and Core.Hotbar.slots, fully qualified. Anyone who later writes a bare slots inside that method would get the local item list, not the field. Renaming the local to expItems removes the shadowing and says what the list actually collects. I am renaming the local rather than qualifying uses with this., because the local is the thing with the wrong name.

slotsCopy builds a new InvSlot from each entry in slots and returns the list. I will call the result copies instead of returnVar. This is cosmetic, but it fits the same cleanup.

All three renames are local to their methods, so no callers or other files need to change. Before finishing I will search each method body to make sure no old name is left. The behaviour checks should stay as they are today. getAllExpItems should still return exp items from both the inventory and the hotbar, in that order. slotsCopy should return one independent InvSlot per slot. Opening the crafting menu twice should still not add duplicate recipe entries.